The constants that name the saved registry settings are named inconsistently from one data-source page to the next. The Access page uses upper-case, prefixed names such as ACCESS_FOLDER and ACCESS_DATABASEPWD. The other pages follow their own schemes, and some are named after the page itself. The Access page should use the same uniform naming as the other pages, so every page reads the same way and the key set is easier to maintain. What the page saves and restores should not change.

The Access page persists three values under one registry folder: the database path, the password held by m_objAccess, and the selected table. SaveRegSettings selects the folder with RegistryEditer.SetKeyFolder and writes the three values. ReadRegSettings selects the same folder and reads them back into strValue by ref. The table is read only when cmbTable is visible. Every access goes through RegistryKeys.Access.ACCESS_FOLDER, ACCESS_DATABASE, ACCESS_DATABASEPWD and ACCESS_TABLE. These names repeat their own class name and do not match the scheme the shared keys class is moving to. Under that scheme, the folder constant is named for the tab, as GenericDatabaseTab, LDAPTab and MainTab are. The value constants get short PascalCase names such as ConnectionString, Host, Login, ChannelType and ChannelID.

I will point this page at AccessTab, DatabaseFile, Password and Table. That keeps it in step with the renamed Generic Database, LDAP and main-page keys. I could keep the old names as aliases, but that would leave two spellings for every key, which is the untidiness this work removes. This page already passes strValue by ref to RegistryEditer.Read, as the other pages now will, so only the key names change here. The read order, the DoEvents call and the visibility check stay as they are.

The main thing to check is the string values behind the renamed constants in RegistryKeys. If the folder or value names stored in the registry change along with the identifiers, settings saved earlier will stop loading, and I would need to decide on migration. Any other code that still refers to the old Access names needs a look too. A test should save and then read back the database path, password and table, and confirm that all three are restored under the new names.